Search links lose information today. The paging parameters `c`, `skip` and `tk` in a link are ignored, so a shared link does not reopen the same page. A tag containing an encoded '&' or '=' is split apart. The results cache key also leaves out the joined-include and excluded tags. Because of that, two different searches can share one cached result. Links should round-trip faithfully and cache entries should never collide.

Right now `SearchPostsRequest` URL-decodes the whole query string first and only then splits it on '&' and '='. An escaped separator inside a tag therefore turns into a real separator. The tag gets cut in two, or the pair ends up with more than one '=' and is dropped. I'll keep the raw string for splitting and decode each key and value after the split. That is the only order that keeps the escape meaningful. The parser's switch also has no cases for the cursor, skip and take keys, so I'll add them. Each uses `TryParse` into long or int, and a malformed value is left at its default, the same way the existing cases behave.

`ToCacheString` builds its key from status, flags, user, uploader, blacklist type, `CountTotal` and the nav string. `IncludeTagsJoin` and `ExcludeTags` change the results but are not in the key. I'll append both, with null treated as empty so the key keeps a fixed shape. I also need to update the doc example. The tests should pin two things. First, that `?c=9&skip=2&tk=10` round-trips unchanged, and I probably need to check that `ToNavString` emits these keys. Second, the exact cache strings, both with empty tag lists and with populated ones.